The classes that model parsed OData service metadata have short names that say nothing about what they hold. Examples are VzX, VzH, VzO, VzL, Vzq, gEm, gEs and gEP. Anyone working on table listing, column discovery or the request builder has to trace field usage to learn that one class is an entity type and another an entity set or a navigation property, which slows reviews and invites mistakes. Each metadata class should instead carry a name that matches the EDM concept it represents. Behaviour, sort order and the public surface must stay exactly as they are.

These classes are the in-memory form of the service's EDM document. One holds a model with a list of schemas. Others hold an entity type with properties, keys and navigation properties, an entity set that points at its entity type, and an association with two ends and a referential constraint. There are also complex and enum types, and functions with parameters. Their names (Vzq, VzX, VzH, Vzm, VzP, VzC, VzY, VzL, VzK, VzO, VzN, plus gEm, gEs, gEP and gEA) give no hint of this. A reader of AddAllTables or AddEntityColumns sees "foreach (gEs root in metadata.U) foreach (VzH link in root.O)" and has to reconstruct the meaning. Even the comment in the VzH comparer refers to "VzL and VzO", which tells the reader nothing.

The need is readability, not a defect. I will rename each class after its EDM concept: EdmModel, EdmSchema, EdmEntityType, EdmEntitySet, EdmNavigationProperty, EdmAssociation, EdmAssociationEnd, EdmReferentialConstraint, EdmComplexType, EdmEnumType, EdmFunction, EdmFunctionParameter, EdmProperty and EdmAnnotation. The holder gEA, which pairs an entity type with a property and a string, becomes EdmPendingComplexType. I am deliberately leaving the single-letter fields (K, U, b, E and so on) alone. Renaming them would touch far more call sites at once, and mixing type and field renames in one pass makes review harder. Type names first, fields later if wanted.

I could instead put using-aliases at the top of consuming files, or add doc comments to the existing classes. Aliases would have to be repeated in every file and would drift. Comments do not help at call sites, where only the type name is visible. A straight rename is the only option that fixes the name wherever it appears.

The details I need to keep intact:

- The three IComparer implementations cast their arguments to their own type and compare with StringComparison.OrdinalIgnoreCase. The entity set compares on K, the function on N and the navigation property on P. Only the cast target changes.
- The comment in the entity-set comparer must now name EdmFunction and EdmNavigationProperty.
- The enum type still derives from the complex type.
- The association constructor still builds its referential constraint with itself as the argument.
- The navigation property's list of constraints stays null by default, as does the entity type's annotation list.

Any name-based lookups need a look. That includes reflection, type-name strings in logs, and serialization keyed on class names. A rename would change their behaviour silently.

Other code has to follow. The metadata reader returns the model type. The table-listing code declares the model, schema, entity set and entity type in its AddAllTables, AddEntityTypeTable, AddNamedTable and AddEntityColumns signatures, and ODataRequestBuilder.Z returns an entity type. The column descriptor's EnumValues list holds annotations. The files defining gEm, gEs and gEP rename as well, and probably anything else that touches these types. Since they are all internal, the compiler will flag every missed reference.

For testing, a clean build is the first check. Beyond that, existing metadata tests should show identical results. That means the same table and column listings for a sample document, including inherited properties listed ahead of the entity's own. It also means the same case-insensitive ordinal ordering of entity sets, functions and navigation properties. A small test that sorts mixed-case names with each comparer would pin that ordering down.